Requesting a Xero access token from a form hangs the application: the UI freezes and never returns. Getting the client-credentials token with the stored scope, client ID and secret should work when it is called from a form's thread, without locking up the interface.

GetXeroToken currently calls oAuthAPI.GetXeroTokenAsync and blocks on .Result right on the caller's thread. When that caller is a form, the UI synchronization context is captured, so the async method's continuation probably tries to resume on the UI thread. That thread is stuck waiting on .Result, so neither side can move on, and this is the classic sync-over-async deadlock. Adding ConfigureAwait(False) throughout the oAuth library would also fix it, but that means touching every await inside it. Making GetXeroToken itself Async would ripple out to every caller. Starting the call with Task.Run pushes it onto the thread pool, where there is no sync context, so blocking on .Result is harmless.

I read the three parameters (ParmChar for Scope, ParmSecret for ClientID and ClientSecret) before Task.Run, because they may touch form or database state that should stay on the calling thread. The return value and signature stay the same. A test should call GetXeroToken from a UI thread and check that it returns a token instead of hanging.